The replay and buy flows in the ski game are only checked in a HUD test built from hand-made panels. Nothing checks them against a real game scene. Two in-game situations need coverage, and they likely misbehave today:

- Choosing Replay from the pause panel, once the full game is owned, should start a fresh ski game that calibrates and plays normally, rather than leaving the game frozen.
- Buying from inside the game should work both ways. If the purchase fails and the player answers No, they return to the running game, unpaused. Once the purchase succeeds, the game restarts.

Today the only replay coverage is a HUD test that wires its own buy panel onto a bare HUD. It counts scene reloads instead of running a mode. That misses the real paths. The HUD changes mode from the pause panel while time is probably still stopped. The buy process panel, on success, goes straight to the menu root's stack, and in a game scene that root is probably absent. Its "GoBack" message on an error or No also has nothing on the HUD to receive it. So the in-game flows need fixing: reset `Time.timeScale` to 1 before `ChangeMode`, add a `GoBack` on `HUDManager` that runs `ExecuteOnBack`, and have `OnPurchaseSucceed` send "OnBought" upwards when there is no menu root. The shared scene helper must also build the pause, buy and buy process panels on the HUD, with a zero timeout. `Start` must accept no mode name for the case where the game itself changed mode.

I want these tests at scene level in the ski tests, not in the HUD tests. The failures only show when a real `SkiGameMode` is calibrating and playing, so I'll drop the hand-built HUD replay test. The first test marks the product as owned and runs the settings Restore, then starts ski and waits for state 1002. It pauses, checks the pause panel is active, and replays. A second `Start` without a name must return a different mode instance, and that instance must itself reach 1002.

The second test runs unpaid. Replay must show the buy panel with the `BUY_MSG_PAUSE` text. Buying then hits the zero timeout and shows `BUY_ERROR_TIMEOUT`. Pushing No must bring back the game panel with time scale 1. After the product is marked bought, replay and buy again. Within three frames the current ski mode should be back at state 1000, the old mode destroyed, and `Host.Exceptions` empty. That last check guards against a null menu root on success.